When several cloud documents are saved together, the upload result reflects only the last record processed. If an earlier upload fails, or a file has a disallowed extension, but the last one succeeds, the save is still reported as successful. Any failed record should make the overall result a failure, so that users are told when some of their attachments were not uploaded.

In UploadCloudDocuments, the loop sets isSuccess again for every record. After an upload it becomes whether the response is non-null with OperationSuccess. For a file with a disallowed extension it becomes false. For a delete it takes the result of DeleteDocument. Because each record overwrites the last, the value after the loop describes only the final record, and the existing comment admits this. One failed upload followed by a good one therefore yields true, and the success or failure messages and the return value are wrong.

I want to keep isSuccess per record and add a separate hasFailure flag. A failed upload sets it, and so does a rejected extension. After the loop I combine the two as isSuccess && !hasFailure. I could try to turn isSuccess into an accumulating AND, but the delete branch assigns it directly, so the assignments would need rewriting. A separate sticky flag is the smaller change and leaves the per-record assignments readable. One edge case is that a failed delete is still not remembered: if a later record succeeds, that failure is hidden. I should check whether that is acceptable or whether the delete branch also needs to set hasFailure. The cancellation path is handled in its own catch and does not change. A test should upload two documents where the first fails and the second succeeds, and expect false. It should do the same with a disallowed extension first, and confirm that a set where every upload succeeds still returns true.